The finish-trigger script keeps its "already reached the finish" guard in a misspelled private field, `triger`, and the comment above the check repeats the misspelling. This reads like a typo for "trigger" and slows down anyone searching for it or trying to follow the one-shot finish logic. It should be spelled properly, with the game's behaviour left exactly as it is.

In `trigger_finish`, the private bool `triger` guards `OnTriggerEnter`. When the other collider is named "finish trigger" and the flag is still false, the method sets the flag, sets `saves.fin`, and goes on to update the "next_s" sprite. Any later contact is skipped, so progress is not saved a second time. The name is only a misspelling. Nothing in the logic is wrong. I'm renaming it to `triggered` because that reads as a past-tense state ("has this already fired?"), which fits a one-shot guard better than the noun "trigger" would.

The field is private, so the rename stays inside this class. Unity doesn't serialize private fields without an attribute, so no scene or prefab data should be affected. Still, I'll search the class for any other reads or writes of `triger` outside this method and rename those too, and I'll fix the comment to use the new name. A quick check should confirm that a second entry into "finish trigger" still doesn't save progress again. This fits the nearby renames in `Main_cam`, where `index` and `index2` become `texture_index` and `part_index`.